The part tests each carry their own copies of the same helpers. These cover invoking a private event handler by reflection, reading a padded configuration file, checking that it is 1024 bytes and splitting it into lines, and starting a part in the host. The GraphicBarbgAlarm420 tests do this too: they have a private Lines helper and an inline GetMethod/Invoke call for program_off_Click. The copies drift apart and make each test file longer and noisier. All part tests should drive forms and read cfg files through one shared set of helpers, so that fixes and conventions live in a single place.

Today this test class has its own static Lines method. It reads the cfg bytes, asserts that the length is 1024 and splits the ASCII text on CRLF. The program test calls program_off_Click through typeof(summary).GetMethod with Instance|NonPublic and passes null and EventArgs.Empty by hand. Other part test classes, such as the MultiDigital and Battery2 ones, carry their own Call and Field helpers, each with a slightly different signature. Battery2's Call returns void and takes an optional sender, while MultiDigital's returns object. That divergence is why I'm pulling them into a shared static class, FormDriver. Each test file imports it with using static, so call sites read the same as before without a class prefix.

For this file the swap is mechanical. Lines becomes CfgLines, whose default size is 1024, so the padded-size assertion is kept unchanged. The reflection call becomes Call(form, "program_off_Click"). The shared Call fills in (null, EventArgs.Empty) when a two-parameter handler gets no arguments, so the invocation is equivalent. Call also unwraps TargetInvocationException, which the current inline Invoke doesn't do. A failure inside the handler will therefore now surface as its real exception, which is an improvement. After this, the System.Reflection import is no longer needed here. I'm not changing how this file launches its form (new summary with MdiParent = host) to use Launch, because that flow differs from starting via LoadPart. I'd rather not alter what the test exercises.

The other test classes need the same treatment: drop their local Call, Field and Pump copies and use Launch, CfgLines and ProgramNeedingFirmware where those fit. Battery2's callers that pass a sender still work, because the shared Call appends EventArgs.Empty after a lone argument. The existing assertions are the check here. The first line stays "#Plugin GraphicBarPluginbgAlarm420 GraphicBarbgAlarm420.xml", "Cal1Hi 20 100%" and "is420 0" still appear, and the makefile subset checks still hold, all with the 1024-byte size still enforced.